The two-image channel filters (Add, And, XOR, Divide and probably NAnd) each carry their own copy of the same pixel loop. That loop walks every pixel of both bitmaps, reads R, G and B, combines them and writes a new bitmap. Only the per-channel arithmetic differs from one filter to the next. Any fix to the loop, or any new filter of this kind, means editing several near-identical copies. I want these filters to share a single implementation of the loop. Each filter should keep its current output, including Add's clipping at 255 and Divide's handling of a zero divisor.

Today Add derives from BaseImageFilter and ITwoSourceFilter. Its Execute calls Process on a clone of the bitmap together with the bitmap itself. Process sizes a new bitmap from the first input, loops over rows and columns with GetPixel, and writes Math.Min(c1 + c2, 255) for each channel. And, XOR and Divide repeat that loop word for word; only the expression inside Color.FromArgb changes. The summary comment in the new base says OR and Sub already work this way, so the pattern seems to fit the project.

I am pulling the loop, Execute and Process into an abstract ChannelTwoSourceFilter that still implements ITwoSourceFilter, with a protected abstract Combine(int, int) per channel. A delegate passed to the constructor would also work, but it clashes with the Clone-by-copy-constructor style these filters use. An overridable method keeps each subclass to a single line. Process stays public with the same signature, so callers that use it through ITwoSourceFilter should not notice any change. Add no longer needs System.Drawing, and its summary comment moves onto Combine.

The edge cases are the same as before. Add must clip, so 200 + 100 must give 255, not wrap. Divide must return 255 when the divisor is 0 and 127 for 100 / 200. Alpha is dropped as it was before, because FromArgb is called with three arguments. Size still comes from the first bitmap. Tests should check these sample values per channel and confirm that Execute on a single image still gives the same result as Process(image, image).